The image-loading test for SetImageFromUrl first pulls a rendered map tile from the test server's static styles path and only then checks a local sample file. The test should cover loading a local image into UserProfilePic without needing the server to render map tiles.

Right now the test finds the RawImage at CreatePostView/UserProfilePic and builds a URL from run.server.BaseUrl plus a static map style path for a 64x32 png. It waits for SetImageFromUrl to finish and asserts a texture height of 32. Only after that does it load TemplatePostPic.jpg from Application.dataPath/SampleImages with the local-file flags. The remote half probably ties the test to tile rendering on the test server, which has little to do with the utility under test. Other tests in this cleanup also drop steps that lean on extra server or UI behaviour.

I am removing the map URL block entirely and keeping the local-file case. I could point the remote half at another endpoint instead, but nothing else in the test suggests a stable image source. What stays pinned down is that the local task completes and the local image ends up shown. The utilities and image variables are still needed, so they remain.